The meteorite spawner has redundant steps: the scale is multiplied by one, and the waypoint copy is cloned a second time. I want these removed without changing behaviour, matching similar cleanups in the other spawners, so readers aren't misled about why they exist.

Right now the meteorite size comes from `1*UnityEngine.Random.Range(1, 3)`. The int overload excludes its top value, so the size is 1 or 2, and the factor of one does nothing. The path is built with `(Vector3[])tweenPath.wps.ToArray().Clone()`. The comment says a fresh array is needed because `SetupMeteorite` shifts the points in place. `wps` is probably a `List<Vector3>`, and its `ToArray` already returns a new array. That would make the clone a second, pointless allocation, and the cast only exists to serve it. I should still confirm the type of `wps` before dropping the clone.

I'll drop both and keep the existing comments, since their claims still hold. The enemy and boss spawners use the same clone pattern, so they get the same treatment for consistency. A test should check two things. First, the meteorite scale is still 1 or 2. Second, running `SetupMeteorite` leaves `tweenPath.wps` unchanged across several spawns.